Three admin screens misbehave. A register picked in the change-register screen is saved, but after logging in again the voucher screen shows the branch's first register instead. When a customer lookup by RUT finds nobody, the customer list does not show an empty result with "0 Clientes encontrados." as it should. After the company form has been used, opening "Agregar Empresa" again can leave the RUT field unusable, so a second company cannot be created. Each should behave correctly and be covered by the admin tests.

Three fixes land together, and I want this test class to pin each one down through the same scripted flows a user would follow. Today `VoucherHandler.UpdateCajaActual` handles a missing `CajaActual` by calling `AsignarCaja` with `cajasConsultadas[0].Id`. The existing register-change test already checks that `PlayerPrefs` holds "CajaSeleccionada" after `CambiarCaja`, but nothing reads that value back on a fresh session. I am changing the handler to try the saved id first and use the first register only if that leaves `CajaActual` null. I prefer that over dropping the fallback, because a saved id from another branch or a removed register must still give a usable register.

To test it, I start the app with a real login (RUT, password, `SucursalesHandler`), switch to "Rapida", then start it again with the same login and open `VoucherHandler`. I assert that `CajaActual_Text` reads "CAJA : CAJA RAPIDA" and that the dumped `DataManager.CajaActual` has `"NombreCaja": "CAJA RAPIDA"`. Checking both the label and the data catches a label that is right while the data is stale.

`ClientesHandler.ListarCliente` now calls `LimpiarLista`, then `InicializarPaginacion(1)` whatever happens, and adds a row by hand only when `clienteConsultado` is set. So the page is always sized for one customer, and `ClientesActuales` is never updated. That probably explains why an empty lookup does not report zero, and why the rows can fall out of step with the list the paginator uses. I will put the consulted customer, if there is one, into `ClientesActuales` and size the pagination from its count. This sends the single-result case through the same path as normal listing, instead of keeping a second way to build rows.

The test checks that a hit gives a `ColumnTransform` with two children and "MARTA RIOS" in `[1]`. I read index 0 as probably a header or template. Then I run a `BuscadorRut` person search from `VistaColaborador` first, asserting it says "Persona encontrada" and that `ConsultarRutCliente` still says "Cliente encontrado.", so stale state from another screen is part of the setup. Then I search for an unknown RUT and expect one child and "0 Clientes encontrados.". If that message is not built from the count the way I expect, this test will show it.

For the company form, the add path in `VistaClienteEmpresa` clears the form and hides buttons but never turns `Rut_field` back on. Another path, probably edit or view, makes it read-only, and that state carries over. I will call `Rut_field.SetInteractable(true)` right after `DesactivarBotones`. The test goes in the existing company test after the search by "vega": open the add form, fill RUT 77222333-1, name, email and phone, submit, and expect "Modal: Cliente creado con éxito.". Separately, the sales test now checks that searching from `VistaDocumento` with `ConsultarCliente` open does not raise the "Persona encontrada" modal. I keep that one in its own file.